The Kolex version-check code in the auto-updater names a local variable `detils`, a misspelling of "details". It holds the text that comes back from `PobierzWersje` and goes into the error log when the call fails. The misspelling makes the code harder to read and search. It should read as the plain English word, and nothing the updater does or logs should change. The same cleanup covers a misspelled file-name variable in a related Kolex module.

The method declares `detils` next to `version`, `dllVersion` and `versionResult`. It passes it as the third out argument to `kolex.PobierzWersje` in two places: first with the configured `kolexHost`, then again after setting `kolex.Host` to `domainDataSource`. When the call returns non-zero, the variable goes into the "Kolex PobierzWersje result {0}. Details: {1}" error message. There is no fault in the behaviour. The name is a typo, and it sits oddly beside the word "Details" in the log text.

I rename it to `details`, along with the declaration and every use: both out arguments and both `LogError` format calls. A rename tool could do this, but the variable is local and used in only a few places, so a manual edit is easy to check. I look first that the method has no other local, parameter or field called `details` that the new name would clash with or shadow. It is a local in one method, so no callers or interfaces are affected, and the logged text stays exactly the same. In the other Kolex module I fix `absolutmeFileName` to `absoluteFileName` the same way. This is a pure rename, so no new test is needed. The existing build and any tests of the version check should pass unchanged, and the log message format is the thing worth keeping fixed.